Three helpers have behaviour that no test covers yet. A routed query runs on a copy of a parameter list, so conditions added to the list must come through the copy unchanged. The older Chinese money-in-capitals converter must render 123456.78 correctly. Sorting a table in descending order must leave null decimal values last. Add regression tests for all three.

The existing tests check the proc parameters and a failing INSERT against a missing table, the newer ToMoneyCN for 123.45, and a group of string and JSON helpers. Nothing yet checks that pl.Copy() keeps the condition text built by addConditions. A routed query runs on that copy, so dropping the conditions would quietly widen the query. The older ToMoneyCNOld and the null handling of PublicFunction.TableSort are also untested. Only this test file changes, so I am pinning behaviour the code is expected to have already. If an assertion fails, the fix belongs in the helper, not in the test.

In the parameter test I'll add the condition "ParamTypeID = 7001" with "AND" and compare ConditionText on the original and on the copy. For the money test, the old converter writes 元 where the new one writes 圆, so the expected string for 123456.78 has to use 元 and run through 万, 仟, 佰 and 拾 down to 分. For the sort, I'll build a one-column decimal table with a DBNull row and a 2, sort it with "DESC", and assert the null lands in the second row, after the real value.